The Android home feed adapter no longer lines up with the message model in the core project. The internal and home message type enums now use new member names such as Tour, HealthSick, GoWait, GoJobsAvailable and ExtraShiftsAvailable. The adapter still switches on the old upper-case names, so it doesn't compile, and cards can't be mapped to layouts.

The Android project needs to build again, with every current message type shown in its intended card layout: tour, seasonal, health, registration, onboarding, Go jobs, last-minute jobs and extra shifts. The animation helper the adapter imports must resolve as well.

The adapter has two switches that turn a message into a recycler view type. The first switches on `InternalMessageType`. It maps DEFAULT and ACTION to the tour card, SINTERKLAAS and SNOWFLAKES to the seasonal cards, HEALTH and BOOSTER to the health card, and the three REGISTRATION_* values to the Go registration card. It sends the two onboarding values and USER_VERIFICATION to the onboarding layout. The second switches on `HomeMessageType`. It sends DEFAULT, NEW, UPDATE_NEW_DATE_SHIFT and RECOMMENDED to `viewTypeGo`, URGENT to the last-minute card and EXTRA to extra shifts, and returns -1 for anything else. That second switch reads `internalMessage.MessageType` but matches `HomeMessageType` cases, so the local is probably a home message with an unclear name. I leave the name alone.

The problem is that these member names are probably gone from the core model. The enums now describe what each message is about rather than a generic category. Since the old names no longer exist, the switch can't be patched member by member. I have to decide which new member belongs with which card. I map them by meaning:
- Tour goes to the tour card.
- Sinterklaas goes to the Sinterklaas card, and Christmas goes to the Christmas card.
- HealthSick and HealthMaternity share the health card.
- GoWait, GoRegistrationApproved and GoRegistrationRejected share the Go registration card.
- OnboardingPreboarding, OnboardingIdentificationFlow and OnboardingAdminFlow all go to the onboarding layout.
- On the home side, the four job-request states (available, approved, rejected, rejected by user) go to the Go card, GoLastMinuteJobAvailable to the last-minute card, and ExtraShiftsAvailable to extra shifts.

I considered a cheaper route: alias the old names in the enum, or map by numeric value. I reject it because it keeps the adapter tied to a vocabulary the model has dropped. Numeric mapping would also break silently if the enum order changes. Explicit cases on the new names keep the compiler on my side.

Some edge cases need care. The old tour case took two members, DEFAULT and ACTION, and the new one takes only Tour. Any internal message type that has no case now falls through to the default branch, so I check that the enum has no members I haven't covered. The comment noting that `viewTypeUserVerification` is never produced stays true, because the admin flow shares the onboarding layout. I reword it to name the admin flow. On the home side, unknown values still return -1, and callers presumably treat that as "no card"; that still needs a look.

The imports need tidying. `MeltaVo.Core.Contracts.Repositories` is unused here and can go. The `ItemAnimations.Helpers` using currently points at a namespace that only exists once the view-reset helper is in place. The rest of the animation support, in other namespaces, is the animated view holder base class, the two animator listener classes, the animation info args, and the pending move/change info. The item animator imports the same namespace, and the view holders file has several stale usings that need pruning too. I also check that the enum definitions in the core model actually match the names I switch on.

A test should pin the mapping down table-style. It should cover every `InternalMessageType` member and every `HomeMessageType` member, check the expected view type for each, and check that an out-of-range home value yields -1. Ideally it also asserts that each non-default member hits an explicit case, so a future enum rename fails loudly instead of quietly dropping cards from the feed.